The combatant settings can't define several things that combat, equipment and menus need per combatant. There are no base attacks and no optional counter attack. A combatant can't limit which equipment parts, weapons and armors it may use. It has no shortcut list count and no automatic shortcut placement. It can't choose battle events for its battle commands, or replace an ability's or item's battle events with its own. There is also no easy way to fetch a portrait from one of its portrait sets. Designers should be able to set all of this per combatant in the editor.

Right now the combatant settings class holds level-up bonuses, ability development, auto effects, start equipment, start inventory, AI behaviour slots, grid cell size and events. It also has its own ID property that returns realID. The class settings follow the same pattern, with their own ID getter returning realID. Nothing here covers how a combatant attacks without a weapon's own attacks or whether it can counter. Nothing covers which equipment it may wear, how many shortcut lists it owns, or which battle events stand behind its commands. All of that has to be configured somewhere, and the combatant is the natural owner.

I'll add the fields directly on the combatant, grouped into editor foldouts. The same attribute style is already used for gridCellSize, with ORKEditorInfo foldouts and ORKEditorLayout check groups that use autoInit. Base Attack Settings holds baseAttack as an array of ActiveAbilitySelection and a useCounterAttack toggle. The counterAttack selection sits inside a check group on that toggle and closes the foldout. Because of autoInit it is only created when the toggle is on, so any runtime code must check useCounterAttack before it reads counterAttack. Available Equipment reuses the AvailableEquipment type. The class settings get that type as well, which keeps both places consistent. Shortcut Settings has shortcutListCount, which defaults to 1 and is limited to a minimum of 0, plus an array of AutoShortcutSlots. The class settings also get auto shortcut slots. How combatant and class slots and equipment restrictions combine at runtime still needs a look in the consuming code.

For battle animations I'll add a battleAnimation array where the index is the battle animation type, plus two override lists: abilityAnimation and itemAnimation. The override lists use ORKEditorArray with add and remove buttons, and the last one closes the foldout. I'm choosing override lists keyed per ability or item over a single global mapping. That lets one combatant swap the events for specific abilities and items while everything else keeps the abilities' and items' own events. Code that picks battle events will have to look here first; I'll check where abilities and items currently resolve their events.

I'm removing the ID property from the combatant, and the class drops its matching getter too. Both returned realID, so the ID is probably meant to come from shared base data now. I still need to confirm the base type provides ID. I also need to check that nothing depends on these specific declarations.

GetPortrait takes a portrait set index and a type ID. It returns the matching portrait through CombatantPrefabViewPortrait.GetPortrait when the index is within the bounds of portraitSet, meaning zero or more and less than Length. Otherwise it returns null. This gives callers such as menu screens, which now display a user combatant, one safe place to ask for a portrait. Callers have to handle the null result.

Tests should check a few things. GetPortrait must return null for a negative index and for an index equal to portraitSet.Length, and must delegate for a valid index. New settings should default to empty arrays, no counter attack and a shortcutListCount of 1. Old saved data without these fields should still load with those defaults. Enabling the counter attack should initialize counterAttack. The editor foldouts should open and close in the right pairs.